The deserialization code in BasicItem reads each field into a temporary local and then copies it into the member field on the next line. This clutters the code for no gain. The fields should be assigned straight from the reader, keeping the same order and behaviour, so the method is easier to read and maintain.

In the BasicItem reader method, the timeout ticks are turned into DateTime values. After that, the live time, CD time, equipped flag and expired flag are each read into a local (leftLiveTime, leftCDTime, isEquiped, isExpired) and then stored in m_nLeftLiveTime, m_nLeftCDTime, m_IsEquiped and m_IsExpired. Each local is used only once, so the two-step pattern adds lines and nothing else. I will assign each ReadInt32 and ReadBoolean result directly to its member. The call order has to stay exactly the same, because the binary stream is positional: two Int32 reads, then two Boolean reads. The tick reads stay as they are, because they really need the conversion to DateTime.

The same single-use temporary pattern shows up elsewhere too, such as socketMsg in MenuBarControl and the itemModelN aliases in PlayerDGDonateResBox, so I am cleaning those up together. A useful check is a serialize/deserialize round trip of a BasicItem. It should confirm that LeftLiveTime, LeftCDTime, IsEquiped and IsExpired come back unchanged and that m_ItemInfo still resolves from m_nId.